The scripting operations factory in Obnevio.Workflow.Operations.Scripting handles only assembly resolution. A request to save a script reference falls through to the base factory, so clients cannot persist script references through this service. This factory should recognise and serve save-script-reference requests.

Right now the scripting factory's CanCreateOperation returns true only for KnownOperation.ResolveAssembly. CreateOperation builds a ResolveAssemblyOperation for that case and hands everything else to the base class. A request whose Operation is SaveScriptReference therefore reaches the base implementation, which probably does not support it. The fix is to teach both methods about SaveScriptReference. CanCreateOperation should accept it, and CreateOperation should return a new SaveScriptReferenceOperation, which I need to write alongside this. The two methods have to agree with each other. If only one changed, the factory would either claim support it cannot deliver or build something it says it does not handle.

I follow the existing pattern of explicit enum checks before falling back to base instead of restructuring into a map. With only two cases that is clearer, and the base fallback stays unchanged. The KnownOperation member may also need adding if it does not exist yet. Tests should confirm that CanCreateOperation is true for both ResolveAssembly and SaveScriptReference. They should also confirm that CreateOperation returns the right concrete type for each, and that other operations still defer to base.